Registry backups are reported as successful even when the export fails, as long as a .reg file with the same name is left over from an earlier run. The log should say "已备份" only when this run actually wrote the file, so stale backups aren't mistaken for fresh ones.

Backup builds a file name in Sys.WorkDir from the hive, view and subkey, calls Sys.RegExport, and then logs success purely on File.Exists(file). The name is deterministic, so a second run that targets the same key reuses the same path. If the export fails this time, the file from the previous run is still there and the log wrongly shows "√ 已备份". The simplest fix that keeps the existing check is to note the time before the export and require the file's last write time to be at or after it. I subtract a second from the start time because file timestamps can be coarse and clocks can jitter, and I don't want a genuine fresh export flagged as a failure.

Deleting the old file before exporting would also work. But then a failed export would wipe out the only existing backup, so a timestamp check is gentler. Both sides use local time via DateTime.Now and GetLastWriteTime, so they compare consistently. One edge case remains: a failed export within a second of a previous one would still read as success. That's acceptable. A test should pre-create the target file with an old timestamp, make the export fail, and expect "× 备份失败". It should also check that a real export still logs success.